Channel sharing through ChannelFactory has no test coverage. Device connections are described by named properties such as the connection type and the port. Two connections with the same type and port should reuse a single channel instance, while a different port should get its own. A channel with no real link behind it should answer queries with an error status instead of hanging or throwing. An unknown connection type should return no channel and report an error in the diagnostics. I want tests that pin all of this down so later refactoring of the factory cannot silently break it.

The application tests already load a configuration with a channelSection that registers one channel, 'dpi.SnapOn.Hart' of type 'Hart.Provider'. They only check that the registry returns that definition's Type string. Nothing exercises ChannelFactory.GetChannel, so caching by connection type and port, channel construction from a registered type name, and the failure path for an unregistered type are all unverified. The Hart provider probably needs real hardware or a real assembly, so it is not a good subject for a unit test.

I'll add a minimal channel type inside the test class, a nested LinklessChannel deriving from ChannelBase with no overrides. I'll register it in the test XML as 'test.linkless', using its assembly-qualified nested name with the '+' separator. A test double is better than mocking the factory, because I want the real path from configuration through the registry and reflection to the channel instance. Using the base class with no overrides also tests the default worker behaviour. This adds a using for SOLRELIO.Network, where the channel types probably live.

The test builds two NamedProperties sets with the same CONNECTION_TYPE and ports COM1 and COM2. The first GetChannel call should return a LinklessChannel whose ConnectionProperties is the very instance passed in. A second call with a copy of the COM1 properties, new NamedProperties(com1), must return the same channel. That proves the cache keys on content, not reference. COM2 must produce a different channel.

For the worker, I'll send a synchronous query with a single byte, 0x82. I'll assert that StatusCode.IsError holds on the response, since the base has no link. Finally, a properties set with type 'test.none' and no port must return null and leave an error status in the DiagnosticInfo out-parameter. Whether the cached channels outlive the Application instance and leak into other tests still needs a look. If they do, the distinct 'test.*' names at least keep collisions unlikely.